When a big win is stopped early, for example while the coin shower is still running, the presentation camera and presentation texture stay enabled in whatever state they had. Stopping a big win should leave both switched off, so nothing of the presentation lingers on screen afterwards.

StopBigWin calls StopAllCoroutines, which kills any running coin-shower coroutine on this component. It then stops CoinEmitter if there is one and hides amiBigWinTitle. The existing comment already admits that camPresentation and texPresentation are left as they were. The cleanup that would normally disable them is probably at the end of the coroutine, and that code never runs once the coroutine is stopped. The result is a stale camera rendering and a visible texture after the big win ends.

I disable both in StopBigWin itself, right after stopping the emitter. Each gets its own null check, because either might not be assigned in a given setup. I also rewrite the comment so it says this method is now where they are switched off. Making the coroutines exit cleanly would not help, because StopAllCoroutines cuts them off without running their cleanup. A test should start a big win, call StopBigWin partway through, and check that camPresentation.enabled and texPresentation.enabled are both false. It should also check that the method does not throw when either field is null.